In survival games the map puts cities, events and camps anywhere in each level's band of rows, and the boss on the last row. But survival travel only ever moves along the capital's column, every other row, so most of these hexes, and sometimes the boss, can never be reached. Survival maps should place all of them on the path the player actually travels.

Today, for each level, the generator gathers every hex in the band's rows, shuffles them, and draws cities, events and a camp from that list. The boss always sits at column map.height / 2, row map.width - 1. In survival, the travel hex selection in MapUsage (probably SelectTravelHexes) only offers the hex 3 to the right. That walks the capital's column through even rows only. So any hex off that column or on an odd row is dead content. When map.width - 1 is odd, the boss is unreachable and the run cannot end.

I could change travel instead, but survival's straight path is intended. The cheaper fix is to generate only onto that path. I'll read GameManager.instance.survivalGame once. In survival, only hexes with x == map.height / 2 and even y go into the band. The boss row becomes (map.width - 1) / 2 * 2, the last even row, which is unchanged when width - 1 is already even. The band now holds at most about half the band's rows. I still need to check that drawing cities, events and a camp copes when it has fewer hexes than requested. I also need to check whether the boss row can get a city or event first. A test should generate a survival map and assert every city, event, camp and the boss sit on the capital's column at even rows. It should also check that non-survival maps keep full bands and the boss on the last row.